When a request itself adds or removes a request listener, for example one that starts or stops recording, whether that listener hears about the request depends on the listener set after serving. Listeners should be told exactly when they were registered as the request arrived.

Today `service` calls `servlet.request` first and only then copies `_listeners` into an array under the lock and calls `requestServed` on each. So a listener that the servlet registers while serving is told about the very request that registered it. A listener that the servlet removes is not told, even though it was listening when the request came in. A recording started from a request would probably capture its own starting request. I take the snapshot under the `_listeners` lock before calling `servlet.request` and keep the loop after it. I don't add filtering around registration, because the snapshot order already gives the semantics I want.

If `servlet.request` throws, the loop is still skipped, as before. The doc comment has to say that the listeners told are the ones there were when the request came. A test should register a listener from inside a request and check it is not notified for that request but is for the next one. It should also check that a listener removed during a request is still told of that request.